The trans import tests and the message import tests each keep their own private helper for reading the single row a SQL query returns. The two helpers behave differently: one gives back the values with DBNull turned into null, the other gives back a raw DataRow that is read by column name. The message import tests are about to gain many new cases that check the contents of rows. Both test classes should read rows the same way from one shared place, returning plain value arrays, so new tests do not copy the helper a third time.

Right now this test class has a private `Row(string sql, params object[] args)`. It runs `connection.ExecuteDataTable(sql, args)`, takes the one row with `Single()`, and returns its `ItemArray` with every `DBNull` turned into `null`. Assertions compare that array against expected values, for example `new object[] { 1, "OK", 1 }` for the import status columns. It is also how the failing-layout test reads `row[1]` as a string and checks `Assert.Null(row[2])`. The helper is useful, but it can only be called from this one class.

The message import tests have their own `Row`, which returns the raw `DataRow`. Their assertions index by column name, like `imported["Status"]`, and use `IsNull`. I am about to add several tests there that check values in `c..ORDRE` and similar tables. If I build on that helper, the two classes keep reading rows in two different ways. If I copy the array version over, the same code lives in two places. The better fix is to make the array-returning version an extension method on `IUniClientConnection`. It goes in the static class that already sets up the connection, so every test can call `connection.Row(...)`.

I'm choosing an extension method over a shared base class because the connection is the thing that runs the query, and it is already reachable from both test classes. A base class would make me rework how the classes set up `connection` and `events`, and this change doesn't need that. The helper keeps the same signature and body, including the params `args` and the DBNull-to-null step. This class then only needs its call sites changed from `Row(...)` to `connection.Row(...)`. It is a mechanical edit, and each assertion keeps its meaning. The static class will need `System`, `System.Data` and `System.Linq` imports for `DBNull`, `DataRow`, `Cast` and `Select`.

A few edge cases stay exactly as they are now. `Single()` still throws if a query returns zero rows or more than one, which is the strictness these assertions rely on. For example, `SELECT * FROM t..Duty` only passes because there is exactly one duty. Turning DBNull into null still matters for `Assert.Null(row[2])` in the layout-failure test. Boxed types from the provider are unchanged too: the comparisons against `7.5m` and `new DateTime(2026, 12, 1)` still depend on the column types coming back as decimal and DateTime.

In the message import tests, the old `DataRow Row` goes away, along with its `System.Data` import. Column-name lookups become either `connection.Row` over an explicit column list or `connection.GetSQL<int>` for single status values. The "imported" check then compares `Status, ImportStatusMessage, DATE(DateImported)` against `{ 1, "OK", DateTime.Today }` in one array. That is stricter than the old "not null" check on `DateImported`. It could fail if a run crosses midnight, but I can live with that. With the shared helper in place, the new UpdateTable and order-close tests can check their results as arrays.

No production behaviour changes here, so there is nothing new to test on the import side. What the tests must pin down is that every converted assertion still passes with the same expected arrays. That shows the extension method reads rows exactly as the private helper did. The new message-import tests then use it to check per-column updates, such as `Tekst` and `dim1` on orders 500 and 501.